The instanced drawing loop for these ships walks through `gameObjects` in batches with a cursor named `data`. That name reads like a buffer or payload, not a position in the object array. Because the cursor is advanced at the bottom of the inner per-instance loop, a reader has to work out what it counts before they can follow any of the part-specific animation math. This is part of a wider naming cleanup across the draw and hit-check code. The drawn output, the batching and the per-part animation must stay exactly the same.

The draw routine begins the technique for the current part with `tec_n`. It then runs an outer loop that starts at zero and continues while the cursor is below `gameObjectCount`. Each pass takes `numInstances` as the smaller of the objects remaining and `instancedPart.MaxInstances`. An inner loop over `i` fills `instanceParam0`, `instanceParam1` and `instanceParam2` from the object the cursor points at, and it increments the cursor as its last statement. The outer `for` header has no increment of its own, so the inner loop does all the advancing. That is easy to miss, and the name `data` makes it harder to see. Almost every line in the body indexes `gameObjects[data]`, so the unclear name turns up in dozens of places.

The cause is only naming. The variable is an index into `gameObjects`, and `i` is the slot within the current batch. Calling the first one `index` makes the two roles plain: `index` picks the game object and `i` picks the instance slot. I want the rename to be purely mechanical. Every read of `gameObjects[data]` becomes `gameObjects[index]`, and the bound and `Math.Min` expressions change only the identifier they use. I also need to check that the name `index` does not clash with or shadow anything else in scope in this method or class. That still needs a look before I commit to it.

The code suggests a more structural option. I could give the outer loop a proper `index += numInstances` step and read `gameObjects[index + i]` inside. That is arguably cleaner, but it changes where the increment lives and touches the loop logic. The point of this pass is to make names clearer without changing behaviour, so I am keeping the current control flow and changing only the identifier. The per-part math also stays as it is. That covers the Z pull-back for parts 2 to 5 from `shot_timer` and `shot_motion`, the hide-then-grow scale for parts 5 and 6 based on `(pz - 50) / 50`, and the `shot_roll.Z` override for parts 3 to 6. It also covers part 1's push along -Y rotated by `RotateAxis.Z`, with the extra Z offset once `counter > 60`, and the alpha that runs from 20% to full value with `shot_motion`. The comments already describe the intent, and I am not changing them.

There are few edge cases, because nothing is evaluated differently. The one thing I want to confirm is that no stray `data` is left in the body. Because the loop variable is no longer declared as `data`, a missed read would either fail to compile or bind to some other symbol, if a field or variable named `data` happens to exist. I will check that every use inside the loop has been renamed.

The same kind of cleanup is happening next door. `ttt` becomes `tec_num`, `i_q` becomes `part_num`, the effect local `xx` becomes `effect`, and `Power` in the camera code becomes `to_boss`. The sword hit check gets `t` and `foot`, and the wing code gets `sign` and `shol_ofs`. Other renders probably use similar batching loops with their own cursor names. I may look at those for consistency, but I am leaving them alone unless they are equally unclear.

A test should pin down that the renamed loop fills the instance buffers exactly as before. That means matching values for every part ID, including the batch boundary where `gameObjectCount` is larger than `MaxInstances` and the second batch must resume at the right object. In practice this is a build plus a visual check that the ships, their parts and their alpha fade look unchanged while shooting.